Several test classes each carry their own copies of the same small helpers for typing into a sheet's box, reading what a box shows, and clicking a control by name. The copies differ slightly in signature and naming. I want one shared set that every test class uses, so the helpers stay consistent and new tests don't copy them again.

In FudosanTests, Type and Shown take a Form and use Controls.Find(name, true)[0]. Click reflects Control.OnClick and invokes it on the found control, because the main window is not shown in tests and a normal click would not fire. IppanTests has near-identical versions. ReturnSheetTests takes a Control instead of a Form and inlines OnClick at one call site. ShiroNogyoTests has a Press that only clicks btnCalculate, and it looks OnClick up through typeof(Button). The MainForm tests have another Click that takes a MainForm.

I'll move these into one static SheetInput class whose parameters are Control, so the same Type, Shown and Click work for sheets, MainForm and bare sheet instances. Each class then pulls them in with a using static directive. Its local copies and any now-unused imports go, and Press calls become Click(sheet, "btnCalculate"). Using typeof(Control) for OnClick covers buttons and panels alike. Nothing under test changes, so the existing assertions should keep passing as they are.